Two tests copy the same block of code. Each one edits the content server's getPayload.json, starts the app, and puts the original file back in a finally block. This is easy to get wrong and messy to read. I want one shared way to start the app with a single payload tweak, restored afterwards, so that each test only states the text it swaps.

Today the update-available test and the update-required test each build the path to getPayload.json under AppHarness.ContentPath. Each reads the original text, writes a copy where one version string is replaced, such as RecAppVersion_Android or MinAppVersion_Android, and calls app.Start() inside try/finally so the original is written back even if Start throws. The only things that differ between the two tests are the old and new strings. I'll move the pattern onto the harness as a method that takes the old and new text and returns Start()'s screen. The harness already owns ContentPath and Start, so that is where it belongs. A fixture-level setup would not fit, because each test needs a different tweak and the file has to be restored right after start, not at teardown.

One edge case: String.Replace silently does nothing if the old text is missing, so a typo would make the test run against the unchanged payload. That behaviour is the same as before, and the asserts on "Update Available" and "Update Required" would probably catch it. The restore stays in finally, so a failing Start still leaves the file clean for later tests. Other tests that edit the payload the same way probably exist and still need a look.